The line-intersection helper in RMMathFunction gives a point that can land slightly off a horizontal or vertical line because of rounding. Code that then compares that point's X or Y against the line's own coordinate can misjudge which side it falls on. When one of the two lines is horizontal or vertical, the intersection must keep that line's exact Y or X. Parallel lines must still report no intersection.

Today DroiteIntersection solves the two lines in parametric form. It builds the direction vectors, takes their cross product as det, returns false when det is zero, and otherwise computes t and rebuilds the point as _a1 + t·(dxa, dya). The problem is that every coordinate comes out of that t multiplication. For a vertical line A, X is _a1.X + t·0, which survives. But for a vertical or horizontal line B, the shared coordinate goes through t and a division, and after the cast to float it can differ from the line's own value by a rounding step. A caller that checks "is this point on or beyond that edge" then gets the wrong answer.

So I am switching to the slope/intercept form through DroiteEquation. I read it as probably returning false for a vertical line; that still needs a look. If both lines are vertical they are parallel, so the result is false. If only one is vertical, I take its X exactly and evaluate the other line's equation there. Otherwise equal slopes mean parallel. For the Y, I evaluate the equation with the smaller absolute slope, so a horizontal line (slope 0) returns its intercept exactly. One edge case is a degenerate pair where both points coincide: the old det test rejected it, but now it probably counts as vertical, which I need to confirm. Tests should pin down four things: the exact X against a vertical line on either side, the exact Y against a horizontal line, false for parallel and for two vertical lines, and an ordinary oblique crossing.